The Active Directory export tab is hidden by the designer and nothing shows it, yet its buttons still pick objects and fill its list through the shared object-listing helper. That helper carries special handling only for that tab. The dead paths should go.

Right now showObjects checks whether the ListView has no columns. If so, it adds a fixed header set: a blank column, Name, objectClass, Display Name, Mail, Logon Name, Option, DistinguishedName and ObjectGuid. Then it clears the list and fills it. The only list that probably needs this is lvADObjects on the hidden export tab. The tab's choose, properties, remove and search handlers are being emptied, so nothing reaches the helper with a column-less list anymore. I am keeping the empty handlers rather than deleting them, because the designer probably still wires them.

Once the fallback goes, showObjects assumes its caller already has lvResult's column order. The doc comment should stop promising columns for a bare list. I still need to check that every remaining caller passes a list whose columns are set up. A test should show that a list with lvResult's columns gets items in that order, each in the group matching its objectClass.